Slice deletion and slicing on the wrapped list of Aspose.Finance.Xbrl.ReferenceLink objects produce wrong results. A reversed slice deletes the wrong block, stepped deletes skip the wrong elements, and negative end indices land one past the intended position. The behaviour should match ordinary Python-style slice semantics.

In the delete path for `List<Aspose.Finance.Xbrl.ReferenceLink>`, when `step == -1` the code calls `RemoveRange(start, length)`. With a reversed slice, though, `start` is the highest index and the elements run downward, so the block really begins at `start - length + 1`. In the general loop, each `RemoveAt(curIndex)` shifts every later element left by one. For a positive step, advancing by `step` therefore overshoots, and I need to advance by `step - 1`. For a negative step the earlier elements do not move, so adding `step` unchanged stays correct. Separately, negative `end` normalization adds `list.Count + 1`, but Python semantics only add `Count`, so -1 should mean `Count - 1`. After that adjustment the existing clamp against `list.Count` still applies.

Tests should cover the following cases:
- deleting `[::-1]`-style ranges and partial reversed ranges
- stepped deletes with steps of 2 and 3, plus negative steps other than -1
- slices with negative ends such as `[0:-1]`

Each should be compared against the expected remaining contents. The other generic wrappers probably carry the same pattern and need a look.